The loop that copies a rate plan's additional details into the booking rate plan stores each converted item in a local variable whose name is misspelled ("Deatil"). This makes the code harder to read and search. Correct the spelling without changing behaviour.

Inside the loop over thisRatePlan.AdditionalDetails, each AdditionalDetail goes through GetPmsAditionalDetailFromAditionalDetail. The resulting clsPmsAdditionalDetail is held in tmpClsPmsAdditionalDeatil and then added to tmpBookingRatePlan.AdditionalDetails. The variable name has "Deatil" where "Detail" is meant, so anyone searching for "Detail" misses it, and it doesn't match the type name next to it. The fix is to rename the variable to tmpClsPmsAdditionalDetail and update its one use in the Add call on the next line. Both are inside the loop body, and the name is scoped to that body, so nothing else in the file depends on it.

The converter method's own name also has a misspelling ("Aditional"). Renaming it means touching its declaration and every caller, which I still need to look at before doing. For now I'm keeping this change to the local name only. The behaviour stays the same: the same objects are added in the same order. No new test is needed beyond the existing coverage, which should still build and pass.